After a reset or opening a file, each channel's options panel keeps showing stale values: the probe's ranges, which probe is marked, and other settings stay as they were before. The options must reflect the newly applied channel settings right away.

Today the settings-applied handler in the parent view model only invalidates the channel groups, so the buttons refresh, but each ChannelOptionsViewModel keeps its old range list, probe selection and cached values. Since a file can now carry invert, bandwidth limit, low-pass filter and resolution enhancement, and can bring a probe the library does not know (built from the header's name, unit and scaling), stale options become more visible. I give ChannelOptionsViewModel one entry point that rebuilds the ranges first, because they depend on the probe, then marks the selected probe, and then invalidates every value.

I call it for every channel before the groups invalidate. I keep this in one method and not spread through the handler, so the ordering lives with the view model. I still need to check whether the probe's mark handles an unknown probe that isn't in the list. A test should open a file with a different probe and filter settings and check the ranges, the marked probe and the RangeText.